The role mission message has had its first field renamed from `id` to `conf_id` in the schema. The protobuf serializer for `PbRoleMission` should read and write field 1 through the renamed property, so that mission data keeps round-tripping and the client still builds.

The hand-maintained serializer for `proto::PbRoleMission` works on field 1 through `instance.id`. On write, it reads the value into a local uint and emits a Variant header for field 1 only when the value is nonzero. On read, case 1 calls `source.ReadUInt32()` and assigns the result to `instance.id`. Since the message type now exposes the value as `conf_id`, this serializer no longer compiles, and the field number has to stay bound to the new name.

The fix is to swap `id` for `conf_id` in both the write and read paths. I keep the field number, the wire type and the zero-skip check unchanged, so the bytes on the wire are the same and older payloads still decode. Other code that uses `PbRoleMission.id` probably needs the same rename, and I still need to search for it. A useful test would round-trip a mission with a nonzero `conf_id` and check that the value survives. It should also check that a zero `conf_id` writes nothing for field 1.